When the transaction form moves to the last record on its own, after a save or after refusing a new document because the period is locked, the navigation runs its usual user-triggered handling. That interferes with the save's progress loader. These internal moves should leave the loader and screen state alone.

In the locked-period branch, the form warns, sets _fmCurrentFormMode to FormMode.ReadRecord, calls PrepareRecordReadingMode and then NavigateRecord(RecordNavigation.MoveLast). The post-save else branch makes the same call. The comment just after it says the loader finishes at 100, is hidden only on success, and stays up on failure. NavigateRecord is probably written for toolbar clicks, where it manages its own progress or UI feedback. When the form calls it internally in the middle of a save, it probably resets or hides the save loader before the save code decides what to do with it.

I want to keep one navigation routine and not write a second "move last quietly" path. So I plan to give NavigateRecord a flag whose default keeps today's behaviour for user clicks, and pass false at these two internal call sites. Other calls in the file, and any in other files, still need a look to decide which mode each one wants. A test should check that after a failed save the loader is still visible, after a successful save it ends hidden at 100, and the form still lands on the last record in both cases.